The record-maintenance pages misbehave when nothing is selected. If no row is chosen, the grid can keep a stale selection. Delete can then fail on a missing selection, and a failed save still rebinds the list, discarding the user's state. Delete and save should behave sensibly in these cases.

Today, when the grid-binding routine ends up with no row to select, it leaves dgd.SelectedIndex at whatever it was before. The detail panel then loads nID while the grid may still show an old highlighted row. Separately, ibtDelete_Click only guards on dgd.Items.Count == 0. If items exist but none is selected, dgd.SelectedItem is null and reading Cells[0] throws. I'll explicitly reset SelectedIndex to -1 in that branch so the grid honestly reflects "no selection", and have delete also bail out when SelectedItem is null. The null check is more direct than tracking a separate flag.

In the save handler, the duplicate-name branch already skips rebinding, but any other outcome rebinds the grid, including nReturnValue == -1. Other pages treat -1 as a failed insert and restore the save/cancel buttons, so rebinding there throws away that state. I'll rebind only when the value isn't -1. The same fix is needed across the sibling pages. Tests should cover delete with items but no selection, and a save returning -1 not rebinding.